The New Workspace / New Project dialog hard-codes a backslash whenever it builds a workspace or project folder path: in the read-only folder box, in the path it validates, and in the project folder it hands on. On any platform whose separator is not a backslash, these paths come out wrong and do not match the paths the rest of the workspace code builds. The OK button can also close the dialog even when a check fails. Paths should use the platform's own separator, and the dialog should stay open until every check passes.

The dialog builds folder paths in several places by gluing `@"\"` onto strings. The `dir` text box gets `curWSDir + this.name.Text + @"\"` in both constructor branches that show it. It gets the same in the name-changed handler when only a project is being created. `OnOK` appends a backslash to `curWSDir` when the chosen folder is not a drive root. It appends `curWSName + @"\"` when `createDirChkBox` is checked. It builds `curPrjDir` as `curWSDir + curPrjName + @"\"`. On Windows all of these are fine. Elsewhere the backslash is just another filename character, so the dialog would validate and create paths like "Alpha\Alpha" as one odd name rather than a subfolder. Its `curPrjDir` would also no longer agree with code that builds project folders with `Path.DirectorySeparatorChar`, as the workspace tests do.

The fix is to use `Path.DirectorySeparatorChar` at every one of those sites. In C#, `string + char` and `string += char` both give a string, so each expression keeps its shape. I prefer this to `Path.Combine`. The code needs a trailing separator on the folder string, because `strCompletePath` is later formed as `curWSDir + curWSName` by plain concatenation. `Path.Combine` would drop that trailing separator, and I would have to rework the validation calls too. On Windows the character is still `\`, so nothing changes there.

The root check still works. `objDirInfo.Root.FullName` already ends in a separator, and the code only appends one when `FullName` differs from it, so a root folder does not get a doubled separator. The comments that use "D:\Work\" examples are Windows illustrations and can stay as they are. The `@"\"` inside the registry key path in the tests is a registry path, not a file path, and is unrelated.

The second problem is the OK button. The designer gives `okBtn` `DialogResult.OK`. `OnOK` tries to undo that by setting `this.DialogResult = DialogResult.None` first, and only sets OK at the end if every validation passes. That depends on the button's result being applied before the Click handler runs, and on the form not acting on it before the reset. For a modal form, setting a `DialogResult` is what closes it. If the close is committed before the handler resets it, any failed name or path check still dismisses the dialog. The robust fix is to remove the `DialogResult` assignment from `okBtn` in `InitializeComponent`. Then only `OnOK` ever sets the result. The reset to None at the top stays as a harmless guard, and its comment should explain the new arrangement.

I should check the rest of the form. If `AcceptButton` points to `okBtn`, Enter still raises Click and reaches `OnOK`, so that path still works. Any caller that checks `ShowDialog() == DialogResult.OK` still sees OK on success, because `OnOK` sets it at the end. The Cancel button keeps its own result. Other dialogs probably concatenate backslashes the same way and need the same review.

A test should open the dialog in each mode, enter a folder and a name, and check that `dir.Text` and the resulting workspace and project directories end with `Path.DirectorySeparatorChar`. It should also check that they match what `WorkspaceMgr` and the project tests expect, such as the project folder being `wsDir + name + separator`. Another test should force a failing check, such as an invalid name, click OK, and confirm that the form is still open and its `DialogResult` is None. A valid entry should then close the form with OK.